Each caller asks the usage reporter's FlushAsync for an out-of-schedule drain using a different flag name: final, activationHandoff, allowClaimedRetry. The cancellation parameter and the worker-start constructor flag are also named inconsistently. One clear, uniform way to request a forced flush is wanted, so call sites read the same and stop drifting apart.

In this file, three places flush usage with `final: true`: after a timeout, in the normal "usage" stage, and in the cleanup path with a 10-second token. Elsewhere the same intent is spelled `activationHandoff: true` (MainWindow shutdown) or `allowClaimedRetry: true` (the spelling and scribe verifications). The live backend verification passes `cancellationToken:` by name. Construction uses `enabled: false`. The flags probably all mean the same thing: drain now, even rows that are already claimed or would otherwise wait. I plan to give FlushAsync a single `force` parameter, rename its token parameter to `cancellation`, and rename the constructor flag to `startWorker`. I prefer this to keeping aliases, because aliases would preserve the confusion.

All named-argument callers must move together, or they will not compile. Here that is the three `final:` uses, plus the `activationHandoff:`, `allowClaimedRetry:`, `cancellationToken:` and `enabled:` uses in the other files. I still need to check the files not covered here for other callers. A test should pin down that a forced flush still sends claimed rows and leaves `Store.ReadyCount` at zero on acknowledgement.